After 前伝票 (F2) brings back a registered slip, the journal screen should show it for reference (参照), the way any recalled slip is shown. Today the act of filling the screen with the slip's 補助 and 備考 seems to count as the user beginning to edit, so the slip is locked and the screen leaves 参照 before anyone has touched it. That is wrong for someone who only wants to look. The slip should stay in 参照 until the user actually edits it, and editing and re-registering should still leave the slip as its one 経理 row.

EnterInput in the client controller starts input: when the state is Refer or Search it calls Lock() and moves to the modify state, returning false only if the lock fails. Nothing there asks why it was called. When F2 recalls the previous slip, the controller writes the slip's values onto the screen, and those value changes probably go through the same path as a user's keystroke. So the slip is locked and leaves Refer during loading, and the N310 test never noticed because it only checked the 補助 texts and the 備考 it read back.

The controller already knows when it is loading: IsInitializing is set while the slip's values are being put on screen, and BeginChanged already declines to start input during it. The narrowest fix is to make EnterInput do the same, returning false when IsInitializing is true before trying to lock, in the Refer/Search branch. I prefer this to suppressing the change events in the F2 path itself, because every place that fills the screen from a slip benefits, and it matches the existing BeginChanged rule. I'll add a line to the EnterInput summary saying it does not start input while IsInitializing, as BeginChanged does not.

The edge to watch is the first real edit after loading. Once IsInitializing is cleared, a user change must still call EnterInput, take the lock and go to modify. In the test, the first edit after F2 should be typing 2500 into line 2's DrMoney and pressing Enter, which is a real grid edit that begins input. Setting remarks.Text directly is a programmatic change and probably not a dependable way to start input from Refer, so I'll change the 備考 after the amount edit rather than before it.

The test should pin down that, right after F2, the state is JournalClientState.Refer, alongside the two 補助 texts and the old 備考. I'll collect those into one object array before any edit and compare it with 文具店, 事務機店, 備考004k and Refer. The remaining checks stay: saving with Yes returns to Refer, and KeiriRows still holds the single row "1 備考004k2".